Scripted battle tutorials have no way to react to what happens on the battle screen. They cannot tell when an opponent's card has landed on the table or when a drawn card has reached the hand. They also cannot stop the player from dropping a card onto a particular table slot, or find that slot to point at it. Tutorials need these to pace their steps and guide the player.

The battle scene presenter currently exposes general actions such as ShowBattleResult. It offers nothing a tutorial can listen to or steer. Tutorials drive the battle through a tutorial battle controller and a TutorialBase with pointer and highlight helpers. They need two timing signals: an opponent card has finished its play animation into a table index, and a drawn card has reached its hand index. They also need the player's table slots. I'll add a tutorial hooks region with two events carrying the presenter and the index. I'll add a way to lock or unlock a player table slot so a locked slot refuses cards from the hand, plus a getter for the slot itself so the pointer can target it. The slots come from a serialized BattleSceneLinks reference and its playerTableCardSlots.

This region declares the events but does not raise them. Raising them at the right moments in the animation code still needs a look, and so does giving BattleCardSlot the lock behaviour. Indexes are used unchecked, so an out-of-range index throws. The links field must be assigned in the scene. A test should check that a locked slot rejects a hand card and that each event fires once, with the correct index.